In the main form, three things the element panels do are not acted on. Choosing an insulation on a wall, roof, floor, ceiling or opening panel should change how the selected elements are drawn, but the drawing stays as it was. Writing the building's data into the project does not mark the project as changed, so those edits can be lost without a save prompt. The roof panel's "Inclinazione" button should let the user change the roof's pitch the same way the drawing already does for its own roofs, and it should redraw and mark the project as modified.

The main form already refreshes the drawing with `Ig1.Aggiorna(False)` after panel actions. It has no handlers for the `AggiornaStile` events raised by `ctrInvParete`, `ctrInvCopertura`, `ctrInvPavimento`, `ctrInvSoffitto` and `ctrInvApertura`. It does not handle `ctrEdificio.Aggiornato` or `ctrInvCopertura.Modifica` either. The panels signal the change, and nothing on the form reacts to it. For the style I plan one shared handler across all five panels. It calls `IG_resettaStile()` so the drawing rebuilds its styles from the new insulation, then refreshes without a full reset. For the building, setting `Modificato = True` is enough, and the existing save prompt should pick it up.

The roof pitch is the main part. `Modifica` passes a guid and a database id. I look up the structure with `Strutture.Find(guid)` on the current level, `Ig1.Livelli_LivelloCorrente`. I could write a separate pitch dialog on the panel, but that would split the logic. The code already has `frmCopertura_Angolo` and `IG.Coperture_CreaDaPoligono`, so I reuse that dialog and function, which should match what the drawing does when it edits a roof. I load the dialog with `ParametriCopertura`, `coordinateCoperturaManuali`, `Spessore` and `Nome`. On OK I take back the thickness and name. Then I rebuild the roof from `Grafica.GetPoligono` using the new `Pendenza` and `altezzaMinima`. I treat the first two points of `Grafica.Punti` as the eave edge ("filo").

There are a few edge cases. If the guid is not found on the current level, the handler does nothing. That probably means a roof on another level can't be edited from here, which I should check. If the user cancels, nothing changes. If `Coperture_CreaDaPoligono` returns no points, I keep the old geometry and the old parameters, but the new name and thickness stay applied and the project is still marked modified. When points do come back, I replace both `Punti` and `Punti3D` completely so the two lists stay consistent. Only then do I store `GetParametri` and `coordinateUtente`. `On Error Resume Next` matches the surrounding style. The catch is that a failed rebuild fails silently.

To test this, pick an insulation on each of the five panels and check that the selected elements change appearance. Edit the building and check that closing the form asks to save. For a roof, change the pitch and check three things: the 3D points reflect the new slope, the parameters persist when the dialog is reopened, and cancelling leaves the roof untouched.